Link tables that have no number of their own are not saved correctly. Examples are the stores attached to a card type or to an automatic voucher, and the diffusion lists of a client. When such a row is ticked on a new record, it is never written. When it is unticked later, it is not removed, because deletion looks for a key the table does not have. Also, if a new record is refused once, for example for a missing label, and then validated again, its link rows lose their values. These links should be added with the numbers they carry, removed by those same numbers, and survive a refused validation.

Today `_Instruction` returns null for a created row whenever `RefTable.TypeInsWrite` is `noinsert` or `NO`, so link rows are never inserted. The deletion branch, for a row that is not a creation and has `_Ecriture` set, builds an `InstructionDelete` on `Table` with `Convert.ToInt64(this[ChampCle])`. A link row has no number of its own, so there is nothing meaningful to delete by. I want `noinsert` to mean a link table: insert it like any other created row, so the early return stays only for `NO`. On deletion, use a condition built from the `no_` columns the row was read with. I take those from `_Origines` rather than `_Valeurs`, because the numbers as read identify the stored row, even if the in-memory values have moved. Null origins are skipped. The values go through an `InstructionDeleteWithCondition` with placeholders `{i}` rather than being pasted into the SQL. If a read link row somehow has no non-null `no_` origin, the condition string would be empty, and I still need to check what that instruction does with an empty condition.

The refused-then-validated failure comes from `Restore`. It clears `_Valeurs` and refills them from `_Origines`. For a row in creation, `_Origines` probably holds nothing useful, so a refused first validation wipes the new row's numbers. The second validation then has nothing to write. A created row should keep its own values, so I clear only when it is not a creation. It is still un-marked for deletion, and its children are still restored. I also update the summary comments on `Restore` and on the `noinsert` enum value.

Tests should check three things. First, a new card type or automatic voucher refused without a label and then completed ends up with its store link. Second, lists ticked on a new client produce one `clidiffusionlien` row. Third, unticking them on the modified client leaves none.